The typed DataRow classes in Secretary.Common, among them Form48FRow, Form49Row, ActiveDirectorNamesRow and SecretaryActivityPostRow, are declared as plain classes. So we can't add helper members, computed properties or validation to them in a separate hand-written file. The only option is to edit the designer-style code directly, and those edits get lost or tangled whenever the code is regenerated. Every typed row class should allow extension from a companion file, the same way a few rows already do, so custom logic can live apart from the generated members.

Right now each row type in this file, namely Form48FRow, ActiveDirectorNamesRow, Form49Row and SecretaryActivityPostRow, is a public non-partial class deriving from System.Data.DataRow, with an internal constructor taking a DataRowBuilder. Because the declaration isn't partial, any second declaration of the same type in another file is a duplicate-type compile error. That's the root of the need. Some rows elsewhere, like ARManagerActDetailRow, are already partial, and that's the pattern I want everywhere.

Adding the partial modifier to each row declaration is the least invasive fix. It keeps the constructor, the typed table references and the accessors exactly as they are. I could subclass the rows instead, but the internal constructors and the table's row factory create the concrete generated type, so a subclass would never be instantiated. Extension methods are another option, but they can't add state, override behaviour or reach private members. Partial avoids both problems and changes no runtime behaviour. The GeneratedCodeAttribute stays on these rows. Partial class parts must not repeat the same attribute, so any companion file must leave off GeneratedCodeAttribute, since a second application of a non-multiple attribute is an error.

The same edit is needed across the other typed dataset files in Secretary.Common. That includes SignCTCRow, Form24Row, TaxAgentActRow, SchCertNoRow, ConsoMasterRow, AuditorPartnerRow and the others, so the convention stays uniform, and I'll grep for any remaining non-partial DataRow classes. This is a compile-time change, so the test is mainly that the solution builds. A small check worth adding is a companion partial file that adds a trivial member to one row and is compiled, which confirms the merge works without conflicting attributes or members.